The chest-card designer is getting a separate canvas model and a sub-namespace for its event argument types, and the designer control has to keep building against both. A press on overlapping layers must still select the topmost visible one. Clicking a layer must never change the order in which layers are painted.

Right now the mouse-down hit test walks `_canvas.Layers.Reverse()`, so the last-painted (topmost) layer is tested first. The new canvas model exposes `Layers` as a `LayerBase[]` snapshot. Which `Reverse` an unqualified `.Reverse()` binds to then depends on the receiver type and on the extension methods in scope. On a `List<T>` it would be the in-place, void-returning `Reverse` and would not even compile in a `foreach`. On an array, newer compilers may prefer a span-based overload. I call `Enumerable.Reverse(_canvas.Layers)` explicitly, because that always yields a lazily reversed sequence and leaves the layer order alone. Reversing the array in place would only flip that snapshot, not the paint order, because `Layers` returns a fresh copy.

The event-args types move into a namespace called `EventArgs` under `SignIn.ChestCardDesigner`. Inside that namespace, a bare `EventArgs` now resolves to the namespace, not the type. The handlers `deleteToolStripMenuItem_Click` and `toolStripMenuItemQrcodeExtend_Click` therefore need `System.EventArgs`. I fully qualify the type instead of adding a using alias, so each file stays self-contained. The ruler's `OnResize` and the apply dialog's button handlers need the same fix. A test should check that pressing where layers overlap selects the topmost one and leaves the order in `Layers` unchanged. It should also open a saved design, save it, and check that it round-trips.